The Compensation Type field ("Plug and Play" or "Manual") is derived from the wrong column of row 11 of the parsed data, off by one, in both the Run and Unit parsing paths. So the displayed setting can disagree with the device's data. It should reflect the correct flag in both views.

Two parsing routines fill DataTextFileTable.Rows[8][6] with "Compensation Type" and set Rows[8][7] to "Plug and Play" when a row-11 cell equals 1, otherwise "Manual". One reads Rows[11][4] and the other Rows[11][5]. Each is one column past where the compensation flag sits, so the label tracks an unrelated neighbouring value. The fix is to move each read back by one column, to [11][3] and [11][4] respectively. The two routines probably lay out row 11 differently, so I adjust each index on its own and do not force a shared column. The comparison against 1 and the "Manual" fallback stay as they are.

The form tests already check the other fields these routines produce, such as OutVoltTextRun, Out2CompTextRun, VoltSetTextUnit and ARUCurrentLimitTextUnit. I'll add an assertion that CompTypeTextRun and CompTypeTextUnit both read "Plug and Play" for the sample data. That pins the corrected column in each path and should catch a future off-by-one. The sample files should have the flag set in the right column and a different value in the old one, so the test can tell them apart. I still need to confirm that.